The extrinsic image properties (distance meter relative to telescope, camera relative to telescope, telescope relative to instrument) only ever report the values the driver gave when the wrapper was built. Calling UpdateFromProxy on them does not pick up changed calibration or position data. These values should refresh like the other property wrappers do, so callers that update a property actually see current driver values.

Right now ImagePropertyExtrinsicEdmRelativeToTelescope builds an ExtrinsicEdmRelativeToTelescopeProperty once in its constructor. That inner object copies the six position and rotation values from the contract proxy into get-only properties and keeps no reference to the proxy. The wrapper doesn't override UpdateFromProxy, so a refresh only runs the ImagingProperty base and the EDM values stay stale. The comments even say so: "taken once" and "this snapshot, not fresh proxy values". The camera-relative and telescope-relative wrappers have the same shape, and their comments note that they lack the override.

I could rebuild the inner property object on each update by calling getContractProperty again. It's simpler to have the inner property keep its proxy and expose its own UpdateFromProxy that re-reads every value, with the constructor calling it so the initial state doesn't change. The setters become private set. The wrapper then overrides UpdateFromProxy, calls base first, then refreshes the inner property. The class summary and constructor comment need rewording so they stop claiming the values are read once. I'm doing the same to the camera and telescope pairs so all three behave alike. This assumes the contract property object from getContractProperty stays valid for the wrapper's lifetime, which is probably true but worth a check. A test should use a fake proxy whose getters return new values after construction, and check that EdmPositionX through EdmRotationZ reflect them only after UpdateFromProxy is called.